The accounting general journal (libro diario) has no way to move its entries out of, or back into, the database from the async data layer. Users need to export journal vouchers as a dataset and import journal lines, each with header and account detail, so that books can be transferred or reloaded without manual re-entry.

Right now this class in Ixmezo.Datos.Async.Contabilidad handles journal operations, but every path assumes entries are created through the normal UI flow. There is no bulk read of the whole journal in a shape suitable for serialization, and no way to push an externally prepared line back in. The sibling Compras and Ventas classes are getting similar maintenance routines in the same pass. All of them follow one pattern: a thin wrapper that calls a stored procedure through Servicios<Documento>.Update with MySqlParameter values and rethrows as BaseDatosException. I will follow that pattern here rather than build the SQL in C#.

For export I use BaseDatos.Get().ExecuteQueryDataSet against spLibroDiarioExportar, with the dataset and table named comprobantesDiario and comprobanteDiario, which probably gives a clean XML root and row element. For import I take one line per call, carrying both the header fields (serie, numero, fechaEmision, concepto, referencia) and the detail fields (account code, detail concept, debe, haber). The procedure then has to decide whether the voucher header already exists. That logic, along with how unbalanced vouchers and unknown account codes are handled, lives in spLibroDiarioImportar. Both procedures still need to be written. A test should round-trip an exported voucher through import and check that the totals match.